In the remote client's trigger log view, the grid has one column per channel of the shown trigger log event, after the fixed columns. Today these channel columns are built only once, when the view loads. Picking or reading another trigger log event can bring different channels, but the grid columns and the chart series still reflect the old event. The view should rebuild its channel columns and its chart whenever a different trigger log event becomes the shown one. Otherwise users read values under the wrong channel headers.

Right now `TriggerLogLoaded` does two jobs. It builds the channel columns: for each channel it adds a grid column, and it binds the header background to the matching series colour of `ChartCfgTrigLogSel`. It then goes on to pick the configuration selection and run `CmdLoad`. The column code only runs from `Loaded`, so the columns match whatever `TrigLogEvt` was present at that moment. The data object now reads events per plant. Selecting a `DeviceEventTrigLogSel` reads that event's trigger log, and the `TrigLogEvt` setter raises `PropertyChanged`. So the event description can change while the view stays open.

I'll move the column-building part into its own method, `SetColumnsChannels`. `TriggerLogLoaded` calls it first and then carries on with its selection and load logic as before. In the constructor I subscribe to `MgmtTriggerLog.PropertyChanged`. When the property name equals `nameof(mgmtTriggerLog.TrigLogEvt)`, I call `SetColumnsChannels` and then `SetChartCfgTrigLog`, so the columns and the chart series follow the new channels. I'm not reacting to the sample collection, because only the event description decides the channel set. The column method has to clear the channel columns it added before, and probably keep the fixed ones, or repeated calls will stack duplicates. I still need to check that. `TrigLogEvt` now starts out empty, so the first build on load must cope with no channels.

The subscription is made in the constructor, but `Unloaded` does not remove it. The handler can therefore fire while the view is unloaded, and I need to check whether that is acceptable. The property change may also arrive from the continuation of an async read, so I should confirm it runs on the UI thread. A test should check that after a new `TrigLogEvt` is set, the grid holds exactly the fixed columns plus one column per channel of the new event.